The 256-bit FNV-1a hash gives wrong results. Its prime is not the FNV-256 prime, and it wraps arithmetic below 256 bits even though HashSizeValue says 256. Digests should follow the FNV-1a 256 definition so they agree with other FNV-256 implementations and fill the full width.

The constructor sets HashSizeValue to 256 and builds three BigInteger constants from hex. _PRIME parses as 2^192 plus 0x163, but the FNV-256 prime is 2^168 plus 0x163. _BIG_INTEGER parses as 2^248, which is probably the modulus each round is reduced by, so state never reaches 256 bits. Both errors are a few hex zeros: the prime has six too many and the modulus two too few. The fix is to correct the digit counts, to 1 followed by 39 zeros and then 163 for the prime, and to 1 followed by 64 zeros for the modulus. I keep the leading "0" so AllowHexSpecifier parsing stays positive. I keep the BigInteger design rather than add masking, so Initialize and the hashing loop stay unchanged, and I leave _START alone.

Any stored or compared digests from this class will change, so callers probably need a look. A test should check the output against known FNV-1a 256 vectors for empty and short inputs, and confirm the digest is 32 bytes with top bits that can be set.